The Kac/Kpc assistant lives in the old main library, and it depends on the old common library's localizer, data types and printing wizards. Other classes are moving into a new business library, so it has to move too. The business logic around the assistants, project data and actions should sit in one library, organised by area. Its behaviour must not change, including what the print wizard line shows.

Today AssistantKacKpc sits in KRea.MainLibrary.Classes. It pulls Data and the localizer from the common library, and GetLineToPrintWizard builds a PrintingLibrary.LineToPrintWizards.LineToPrintWizardKacKpc. That method fills in the action label, the soil name and the Kac or Kpc coefficient label, taken from TSLocalizer under LocalizedGroup.Controls. It also sets the friction angle, the stress obliquity (push when isKac, otherwise the butée one, spelled ObliquteContrainteButee) and the Kac or Kpc value, each wrapped in a new Data. The sibling assistants, the project data and the soil coefficient classes are moving into KReaBusinessLibrary with namespaces split by area. So this class goes to KReaBusinessLibrary.Assistants, since it is an assistant. Its usings change to the ConvertibleData and Localization namespaces plus the library root.

I keep the class body as it is and only re-point the references. The wizard type is now reached as Printing.LineToPrintWizards, relative to the new root, and the localizer becomes Localizer.Instance with the same keys and group. I am not adding the reader parameter that the Ka/Kp container picked up, because this class does not need it. XmlSerialization is still imported, and the namespace change probably affects how saved files and callers resolve the type, so that needs a look. Callers in the forms need their usings updated as well. A test should check that the wizard line for isKac true and false gives the same coefficient label, obliquity and value as before.